On the opening splash screens, a tap lands in the short pause after the first splash and before the second one appears. That tap should not skip anything: the second splash must still show. Only a tap on a visible splash should move on at once.

Today a tap on the clicker during a splash cuts it short, which is right. But the splash scene probably takes any tap, including one that comes while it is switching from Splash1 to Splash2. That tap then counts against Splash2 before it is even on screen, so players who tap twice quickly never see it. The current test can't catch this. It taps once, waits 0.8 and only checks that the screen still starts with 01_Splash, and that stays true no matter which splash is up. I would rather have the scene ignore taps until a splash is actually showing than add a time-based debounce. A debounce would also swallow fast, deliberate taps on a splash that is visible.

The test should tap at 1.1, tap again 0.3 later inside the pause, and wait 1.3. Then it should assert that the look contains "Splash2 683,384", not just the scene name. Next, a tap on Splash2 with a 0.8 wait must still reach 02_Menu, so the skip-on-tap behaviour is kept.